The message pop-up window cannot be opened because there is no way to construct it with a page address. The main window needs to open it on the notice page and show the next unread message. The page's "next", "read" and "open link" calls must reach the window.

Right now Frm_Notice derives from Frm_CefBrowser and holds a current message in Msg, but it has no constructor that takes a URL. So nothing creates it with a page, wires its timer, or connects its handlers to the page. The main window wants to open it as new Frm_Notice(App.BuildServerUrl("notice.html")).AnimaShow(), so the window needs a constructor that takes the URL and passes it to the base. That constructor should load the first waiting message from CsppMessage.GetOne(), which returns null when none is waiting. It should create the 20 ms timer and hook up Timer_Tick. It should also attach NextMsg, ReadMsg and OpenUrl to the "loc" object that CefBrowser already registers, and hook the load-end handler.

I register on the existing "loc" object rather than adding a new global object. That keeps the page's calls in one place, next to Set and Get. It relies on GlobalObject["loc"] already existing when the base constructor runs, so I should confirm that Frm_CefBrowser(url) builds the CefBrowser before this code runs. A test should open the window with no messages waiting and confirm that a null Msg is handled. It should also check that NextMsg and ReadMsg move through the message queue.